The town lookup helpers (town name, town type, town type name, and the capital check) wrap the town id in a `(long)` cast before fetching the town config. The value is already a long, or at least converts implicitly to one. These casts clutter the code and trigger redundant-cast warnings. I'd like them cleaned up with no change in behaviour.

`GetTownName`, `GetTownType` and `GetTownTypeName` each take `long sid` and then call `ConfigManager.Instance.GetConfigFromDic<MapAreaTownConfig>((long)sid)`. The cast does nothing there, because it converts a long to a long. The capital branch does the same with `(long)citysid`. `citysid` is also used as the key into `TownDataS`, so it is probably already a long. If it is an int, it still widens implicitly, so dropping the cast should pick the same target. I'll confirm its declared type before removing that cast. I'll also check that `GetConfigFromDic` has no overload taking a narrower type, such as an int key. If it did, removing the cast could silently switch which overload is called. That is the one way this cleanup could change behaviour.

I'm only removing the casts, not rewriting these helpers or merging the three config lookups into one. That keeps the change trivially reviewable and avoids touching the null handling and return values each method already has. Nothing outside these call sites needs to change. Since this is purely cosmetic, a test should pin down that the same config is returned as before. Looking up a known town id should yield the same name, type and type name, and an unknown id should still take the `config != null` fallback path in each helper.